The network connection tests are flaky. The check that a refused connection is logged can run before the failure reason is written, and the reconnect-on-send test can miss its window: the retry may fire before the test restarts the server. These tests should pass reliably whatever the timing, so that a real regression in connect, fail and retry behaviour shows up instead of noise.

In the first test, the code waits until statuses gets a status, then checks right away that "连接服务器[127.0.0.1:port][Fail]" was logged. The callback probably logs the reason only after it lets OnConnected run. So the status can arrive before the log line, and an immediate Env.Logged check fails. The fix is to wrap that assertion in Env.WaitFor as well. I keep the check on the exact message; the only change is allowing the log to arrive a moment later.

The reconnect test is harder. It stops the server, sends, polls Env.LoggedAt for "[Fail]" from a saved log index, and only then starts a new TcpListener. But a refusal can come back inside BeginConnect, and the retry can be issued at once, before the polling loop notices the log and restarts the server. Then the retry is refused too, and the statuses.Count == 3 wait never succeeds. Faster polling would only shrink the window, not close it. I register a threaded log callback with Application.RegisterLogCallbackThreaded. It starts the listener on the logging thread the moment a message containing "[Fail]" appears, guarded so it restarts only once. The test waits until that listener exists and assigns it to server, so the existing cleanup still stops it. The test should still require the first try to fail and the retry to connect.